The C# sources in the Assets project carry a lot of using directives that nothing in them uses. This clutters the files and hides real dependencies. It also makes namespace moves look riskier than they are. The directives that are not needed should go, and every file must still build.

This file, which imports from Assets.Model.Base.Gameplay.Quests and several ViewModel namespaces, still pulls in Common.Data, Common.Deeds.Activities, Common.Deeds.Activities.Enums, Quests.Conditions and Quests.Objectives. It probably uses none of them, perhaps because earlier refactoring moved their types elsewhere. The same pattern shows up widely across other files: stray Json, Raids, Towers.Data and Troops.Data imports. The remedy is to delete the unused directives and keep the namespaces the code actually references, such as Localization, Quests.Completions, Quests.Data and Ratings.

I avoid reorganising or sorting the imports, so that the change stays a pure cleanup with no behavioural effect. The main risk is an extension method or attribute type that is only resolved through a directive that looks unused. Deleting that directive would break the build quietly in one spot. There is no runtime test to write here. The check that matters is that the whole project compiles with no new errors, and I still need to do that for every touched file, including ones in view code.